The custom-drawn progress bar allocates a new gradient brush on every paint and never releases it. Frequent repaints leak GDI handles, which can eventually exhaust resources and break drawing. Painting should look the same but release its brush each time.

In the paint path, the control builds a LinearGradientBrush over the inset bounds, running from BackColor to ForeColor vertically. It fills the offscreen surface at offset 2,2 with bounds.Width and bounds.Height, blits offscreenImage to e.Graphics, and returns. The brush is never disposed, so each repaint holds onto a native GDI+ object until the finalizer gets to it. A progress bar repaints constantly while a patch runs, so these build up. Nearby drawing code does the same thing with throwaway SolidBrush and Pen objects, and that needs the same fix.

The smallest fix is to wrap the brush in a using block around the FillRectangle call. That keeps the gradient, the fill rectangle and the DrawImage call exactly as they are. I could cache a brush on the control instead, but it depends on bounds and on both colors, so it would have to be rebuilt whenever size or colors change. Per-paint creation with disposal is simpler. A test should confirm that rendering is unchanged and that the GDI handle count stays flat across many repaints.